On the vacant-lot charge screen, the Check action behaves differently from the rest of the application. Today it only posts a generic "valid" message. It should validate the charge without saving it, leave the form waiting for confirmation, and show "Confirme los datos.".

The read-only lot, owner and colony details (owner name, street and number, colony, postal code and so on) also need to survive round-trips that do not reload the record. Examples are a Check, or pressing Next past the last charge. After such a round-trip the user should still see what they were looking at.

When the form is posted back, the routine that reads it pulls in the editable charge fields, such as the lot-cleaning date, and then the saved Z values. It never reads the lot, owner and colony attributes from the request: A269PredioPaisId through A268PredioNumInt, plus A203CvePersona, A208NombreCompletoPersona and A210RFCPersona. These attributes are repopulated only when something reloads the record. A round-trip that leaves the record alone therefore probably redraws them from whatever the attributes happen to hold. I want to read them back the way the other fields are read. Most of them come from their edit controls. A241PredioCodigoPostal and A203CvePersona go through CToN with the "." and "," separators. Street, exterior number and interior number come from their hidden PREDIOCALLE, PREDIONUMEXT and PREDIONUMINT values. The nullable ones (colony id, colony name, postal code) need their n flags cleared, the same way other nullable reads do.

Taking these values from the post does not make them authoritative. CheckExtendedTable3V163 reads them again from the lot and the person before any save. The posted copies only carry the display between requests, and I will say so in a comment.

For Check, the branch after BeforeValidate3V163 and CheckExtendedTable3V163 currently adds the GXM_sucvalid message when AnyError is 0. I will replace that with IsConfirmed = 1, so a clean check leaves the form confirmed. According to the comment I am adding, set_caption then asks for the save; I still need to look at how set_caption words that. When the check fails, the form stays unconfirmed and shows the errors.

The tests should pin down three things. First, a Check on a valid charge for lot 501 shows "Confirme los datos.", shows the owner "Rosa Canul", and writes no row. Second, First then Next walks the charges in key order, 7 before 9. Third, the "No hay más registros." screen still shows the street value "Juarez # 12 - B".